This hospital screen's lookup dialogs for doctors, items, patients and procedures no longer line up with the shared search and validation libraries. Their searchable columns request a "like" search mode, while other hospital screens are being moved to a single plain text mode. The file also imports several namespaces it doesn't need, which probably breaks or clutters the build once those libraries are trimmed. The screen should compile cleanly against the current libraries. Its lookups should filter names and file numbers the same way the rest of the hospital module does, so users see consistent search behaviour everywhere.

Right now each lookup on this screen builds a list of SearchColumnInfo entries and hands it to SearchLargeData. These include the doctor picker keyed on DR_ID, the item picker that only lists items of type 11 with main flag 2, the patient picker over PATIENTS/ALL, and the procedure picker. In each list the ID column is hidden with width 0, RowNo is 20 wide, and the number column is 100 wide but not searchable. The searchable columns (DR_NAME_A, ITM_NAME_A, P_FILE_NUM, P_NAME_A, PROC_NAME_A) all set SearchMode.Like with IsSerchable true.

The need comes from the shared layer. Across the hospital screens the same kind of column is declared with SearchMode.Auto in one place, SearchMode.Wildcard in another and SearchMode.Like here. All of these are being collapsed onto SearchMode.Text. The validation calls are being folded the same way, onto NotNullOnSave-style values, and Hit.Util.LangPermSetting is now referenced without that prefix. That suggests the SearchMode enum is being reduced, and Like will probably stop existing or stop meaning anything distinct. If I leave this file alone it is the one screen still on the old value, so it either fails to build or ends up searching differently from its siblings.

I'm choosing Text over the alternatives the code itself hints at. Keeping Like would stop compiling if the member goes away. Picking Wildcard or Auto would just reproduce the inconsistency I'm trying to remove. I'm also not adding per-screen matching logic, because SearchLargeData already owns how a mode turns into a query. Changing only the enum value on each searchable column keeps widths, headers, IsSerchable and the table/key arguments exactly as they are.

The unused usings come out at the same time. These are RENVAREX.Silverlight.UI.Lng, RENVAREX.Entities.Service, RENVAREX.Entities.Hospital, and its Datatypes and Contracts sub-namespaces. The sibling files drop their dead imports in the same way. I still need to confirm by building that nothing else in this file resolves a type through those namespaces, for example a language helper from UI.Lng. If something does, it should be pointed at its current home rather than left importing a namespace that is going away. The remaining imports (HosHospitalService4, Utilities, Controls, Entities, INV, OtherEntities) stay.

The main edge case is P_FILE_NUM. A file number was searched under Like, and I'm assuming that meant a partial match. I need to check in the search control that Text also matches on a fragment of the file number, and not only on the exact value or the start of it. Otherwise staff who type the tail of a file number would stop finding patients. The same question applies to Arabic names in the _A columns, and to the English fallback through ColNameE where one is set. I'm also not touching the non-searchable number columns, the RowNo column, or the item filter's type and flag restrictions.

For testing, the file has to build against the updated shared libraries. Then each of the four lookups should open, accept text in its searchable field and return matching rows. That includes a partial doctor name, a partial item name, a partial procedure name, and both a partial patient name and a partial file number. Each should behave the same way as the equivalent lookups on the other hospital screens that now use Text. Selecting a row should still fill the screen through the same ID column as before.